Every hand-drawn map generator (the strange potion set piece and the Sokoban rooms) carries its own copy of the same routine. Each copy reads the map strings, sets its dimensions by hand, and fills in floor and water cells. Each one differs only in its layout and start cell. I want a single shared implementation so that fixes land in one place and new rooms need only their map and start position.

Today StrangePotionSetPieceGenerator derives from GeneratorBase and sets xBlocks and yBlocks by hand to 9 and 9. Its Generate calls base.Generate only to bind gridLevel, then discards that result, calls ResetGrid so every cell is a wall, marks '.' cells Passable and '~' cells Water, and returns a fixed GridPos(4, 3). The Sokoban generators repeat this loop word for word, each with its own size and start cell. The hand-typed sizes can drift from the strings. The duplication means any change to the character set, such as adding a tile type, has to be made in every file.

I will add a LayoutGenerator base that takes the layout and start coordinates and derives xBlocks from the first row's length and yBlocks from the row count. Each subclass then shrinks to its layout plus a constructor chaining to base(layout, x, y). The start goes through a constructor rather than an override because it is plain data. The derived width assumes all rows have the same length, which holds for these maps. The base should return a fresh GridPos on each call so callers cannot change the stored start. Tests should pin down that each generator yields the same grid flags and start cell as before, for example (4, 3) here.